Web forms cannot yet render each question with the right kind of input, because a form question does not say what kind it is. Signature questions also have no way to report a finished stroke. Each question should carry its kind, so the form can show the right cell and capture signatures.

Today WebForm carries ID, Label, IsRequired, RadioOptions and a few other fields, but nothing says whether a question is text, a date, a choice or a signature. A template selector therefore has nothing to switch on. I will add a Type property of the WebFormType enum from Core.Enums, documented as what WebFormTemplateSelector keys on. Guessing the kind from which fields happen to be filled, such as RadioOptions being non-null, would be fragile and could not tell a radio question from a multi-select one.

Signature questions need somewhere to hand the pad's result when a stroke ends. So I will add an ICommand SignatureCommand on the model, which the signature cell can bind to, rather than wiring page-level handlers per cell. This requires System.Windows.Input. Whoever builds WebForm instances probably needs to set Type and, for signatures, the command, and that still needs a look. A test should check that the selector returns the matching template for each Type value.